In RefNumberAssigner, the method that reads an element's existing code from a shared parameter and reformats it uses a cryptic local name, `s0`, for the stored value. The variable should have a name that says what it holds, so the normalization logic reads clearly and is easier to maintain. Behaviour must not change.

This block gets the element's parameter through `get_Parameter(parameterGuid)`. It calls `CodeTrackerUtils.GetNonEmptyParameterString` to read the string into `s0`, and returns `result` early if nothing comes back. It then trims leading '0' characters, tries `int.TryParse`, and on success pads the number back to `digits` with zeros. The only problem is readability. `s0` says nothing about the value, which is the number already stored on the element, so each use makes the reader look back at where it came from.

I'm renaming it to `storedNumber` everywhere it appears: the declaration, the out argument, the TrimStart reassignment, and the TryParse call. I'm keeping the single reused variable and not splitting it into separate raw and trimmed variables, so the logic stays exactly as it is. Because `s0` is a local, no other code is affected. No test changes are needed. The existing behaviour still holds, including that an all-zero string trims to empty, fails to parse, and leaves the `result` assigned earlier in the method.